A browser token should vouch only for the exact users it was issued to, and only until it expires. Today a token issued to "alice" also passes for "ali", an expired token is still honoured, and each repeat registration appends the same user to the token again. Matching and expiry must be strict and repeats must not pile up.

When a token cookie already exists, this code decrypts it and builds a new FormsAuthenticationTicket. The new ticket always gets the old UserData plus a comma and the current UserID, even if that user is already listed. So a user who registers the same browser twice ends up with "alice,alice". The cookie checks elsewhere test membership with a lowercase substring Contains on the whole UserData string, so "ali" matches a token issued to "alice". I am changing those checks to split on commas and compare whole entries, and to refuse a ticket whose Expired flag is set. Issuing has to follow the same rule. I lowercase the stored data, split it, and append the UserID only when no entry equals it ignoring case. The original casing stays in what is stored. Entries are not trimmed, which is fine because this code never writes spaces. The array Contains needs System.Linq.

The expiration comment says the date has no bearing on anything. That stops being true once the checks reject expired tickets, so I am rewording it. The cookie can still be deleted or replayed until it expires.

A test should show three things. After alice finishes twice in one browser, the token's UserData is exactly "alice". That token does not let "ali" through. A token issued with a zero-hour window is not accepted.